A UI test helper that auto-answers message boxes sometimes leaves one open, and the test hangs. A click sent before the box has finished showing is lost, and the box is never clicked again. Each open box should keep being answered until it closes, with its caption recorded once.

Right now the timer's Tick handler searches Application.OpenForms for a form whose type name contains "MessageBox" and that is not yet in yanitlanan. When it finds one, it adds the form to yanitlanan, records mesaj.Text in basliklar, and BeginInvokes PerformClick on the first Button. Because the form goes into yanitlanan right away, a later tick skips it. If that first click comes before the dialog is fully shown, nothing else ever answers it and the test waits forever.

I'll remove the yanitlanan filter from the search, so the first open message box gets clicked again on every tick. yanitlanan still stops the caption from being recorded twice: yanitlanan.Add returns false for a form already in it, so basliklar gets each caption only once. This relies on yanitlanan being a HashSet, which needs a check where it is declared. I'm still returning early after each click, as before. A test should show that a box ignoring its first click still closes and that basliklar holds its caption exactly once.